When the series editor hides its units selector, it saves the range with units "None". No test checks that a variable's chosen units survive this. If they were lost, pressure would show with no units. We want a test that keeps this behaviour fixed.

A Variable holds its load series as XML in XmlLoadSeries. The range element there carries urv, lrv and a units attribute. When the editor's units selector is hidden, it writes units='None'. I still need to check how UsedUnits is stored and read on Variable. If the getter takes its value from the series XML, a "None" left in the document could hide the units the user picked. The rule I want to lock down is this: setting UsedUnits wins over whatever units the series carries, and reading it back gives the same value.

No production code changes here, so this is a regression test only. I build a pressure variable that allows kilopascals and megapascals. I load a series whose range says units='None', then set UsedUnits to kilopascals. The test asserts that UsedUnits then returns kilopascals. I set the XML first and the units second, because that order matches the editor flow that leaves "None" behind.